The server-side entity classes for Schedule1 still refer to the old Entity Framework types under System.Data.Objects.DataClasses. The project is moving to the newer Entity Framework, where these types live under System.Data.Entity.Core.Objects.DataClasses. As long as Schedule1 uses the old names, it is tied to the legacy framework and does not match the other entity classes that are being moved over. Schedule1 should build and work against the new framework, with the same keys, nullability, serialization and RowVersion behaviour it has today.

Right now Schedule1 is marked with EdmEntityTypeAttribute from System.Data.Objects.DataClasses and inherits EntityObject from that same namespace. Each scalar property also carries EdmScalarPropertyAttribute from there: Id, subject, startTime, endTime, allDay, recurrence, recurrenceRule, CreatedBy, Created, ModifiedBy, Modified and RowVersion. The RowVersion getter returns StructuralObject.GetValidValue(_RowVersion), and the comment says that returns a copy of the array, so callers cannot change the stored row version through what they get back.

The cause is a framework move. tbSaleService, tbFitnessEvaluation and a new Schedule entity are all being written against System.Data.Entity.Core.Objects.DataClasses. In the newer Entity Framework, the ObjectContext-era types moved into that Core namespace. If Schedule1 keeps the old names, it keeps a dependency on the legacy framework's assembly. It would also probably not fit an object context built on the new one, because its EntityObject would be a different type.

My fix is to swap the namespace prefix and touch nothing else. Every reference here is fully qualified with Global., so a project-level Imports would not help. Adding one would not change how these names resolve, and mixing styles would make the file harder to compare with the other entities. I also considered rewriting Schedule1 into the shorter style of the new Schedule class, but that goes beyond what is needed. The attribute arguments stay exactly as they are: EntityKeyProperty is true only on Id, and IsNullable is false on Id, subject, startTime, endTime and RowVersion. The entity NamespaceName "LightSwitchApplication" and Name "Schedule1" stay too, so the model mapping does not drift. DataContract, DataMember, GeneratedCode and DebuggerNonUserCode do not belong to Entity Framework and stay as they are.

The edge case to watch is RowVersion. The getter depends on StructuralObject.GetValidValue handing back a copy, and I am assuming the Core version of StructuralObject keeps that behaviour. That needs a check, since the concurrency token must not be changed by callers. Other calls in the file, such as ReportPropertyChanging and ReportPropertyChanged in the setters, are inherited from EntityObject. They should resolve against the new base type without edits.

Other parts of the project still need a look. Every remaining reference to System.Data.Objects in the other entity classes, in the object context, and in any query or helper code has to move at the same time, or the build will mix two EntityObject hierarchies. The project references probably need to point at the newer Entity Framework package and drop System.Data.Entity, so that leftover old names fail to compile rather than resolve quietly. The edmx or CSDL metadata, and the provider configuration, probably need matching updates as well.

A test should load a Schedule1 through the new context and check that its key and every scalar property round-trip. It should also check that Created and Modified stay nullable DateTimeOffset, and that setting a property raises the change notifications. For RowVersion, it should change the array the getter returns and confirm that a second read still gives the original bytes. A simple reflection check would also help: it should find that Schedule1 derives from the Core EntityObject and that no type in the assembly still references System.Data.Objects.DataClasses.